Every time the battery widget checks whether the EM driver is available, it opens the driver device and never releases the handle. Repeated capability queries therefore pile up open handles for the life of the process. The check should leave nothing open behind it, whatever the outcome.

The EM driver probe calls NativeMethods.CreateFile on EnergyDrv with GENERIC_READ | GENERIC_WRITE to see whether the device can be opened. If it gets INVALID_HANDLE_VALUE, it logs the Win32 error and returns false. Otherwise it returns true and drops the handle, so each successful probe leaks one. The fix is to release the handle once the open has succeeded, just before returning true. The failure branch has no valid handle and needs no change. The interop class currently declares only CreateFile, so I have to add a CloseHandle P/Invoke from kernel32 that returns a marshaled bool.

I'm keeping the IntPtr-and-CloseHandle style rather than moving to a SafeFileHandle. That matches how CreateFile is already declared and keeps the change small. I'm not checking CloseHandle's return value, because the probe's answer only depends on whether the open worked. The test should count the open descriptors under /proc/self/fd before and after Get-BatteryWidgetCapabilityEx and assert the two counts are equal, alongside the existing payload check.